When a player tries to buy a marketplace item that costs more craft coins than their wallet holds, the game should show its "not enough craft coins" pop-up with the message as its title and a store button. Today the IAPv2 on-demand panel has no coin pack to show for this pop-up, so it fails to set up and the player sees no explanation. The pop-up should display, and closing it should leave the item unbought and the wallet unchanged.

In Setup, the IAPv2 controller takes data.OverrideIAP or, failing that, the offer found by FindCoinPack from custom["coinPack"]["new"]. With neither, it logs "OnDemand_IAP - no loaded offer" and the panel does not come up. The get-more-coins placement from OnDemandManager is probably a "no deal" pop-up that carries only a custom["title"] and no coin pack, so it always lands in that error path. I want a third case. When there is no offer but the custom dict has a valid "title" entry, I set m_TxtTitle to that text if it exists, call m_Panel.PauseAnimation(false), and return true. The offer stays null, so any buy path that uses it needs checking. The store button and the dismissal report through PurchasedOrVisitedStoreEvent stay as they are. I keep the error log for data that has neither an offer nor a title, and I update the class summary.

A marketplace test should cover both cases. With a wallet of 150, buying a 30-coin tee succeeds and the wallet reads 120. Buying a 400-coin gown shows "You don't have enough craft coins for this item." in IAPv2/TxtTitle. Closing it leaves Buy showing and the wallet still at 120.